When a batch passed to the driver's Write mixes one SingleSafeLoad pack with AutoSafeLoad packs, the packs are not reliably sent one at a time. The single-safeload pack should go out as a plain write to its own address, and each AutoSafeLoad pack should go out as its own safeload: a data frame, then an address frame naming its target. Write should report success, so register updates stay predictable.

Right now the per-pack routine calls SafeLoad(pack) for an AutoSafeLoad pack and then calls Flush() straight away, returning false if the flush fails. That routine commits the transfer itself, so the code that walks a batch has no say over when the safeload goes out. With a mixed batch, I can't be sure the plain pack and the safeload packs are each sent as separate, ordered transfers. I'll remove the Flush from the per-pack routine so it only stages the safeload and returns true. The batch-level Write then decides when to flush. That caller probably needs to flush after each pack when a SingleSafeLoad pack is in the batch, and I still need to check that the single-pack path flushes too, so a lone AutoSafeLoad write still lands. I'm not keeping the inline flush with extra conditions, because that would spread the grouping decision over two places.

The test should cover both cases. A lone AutoSafeLoad pack must still produce frames at 0x6000 and 0x6005, and Write must return true. A batch of a SingleSafeLoad pack at 0x40 plus AutoSafeLoad packs at 0x41 and 0x42 must produce exactly 0x40, then 0x6000/0x6005 twice. The first frame must not be a safeload, and the two 0x6005 frames must name 0x41 and 0x42 in that order.